When a primary or secondary address record has no country id stored, reading its current values back crashes with a null reference, because the country id is lowercased before it is compared with the Italy id. Records without a country should load normally and be treated as non-Italian, with free-text values read from the row itself.

Today, for both indirizzarioPrimario and indirizzarioSecondario, the code calls IDNAZION_UID.ToLower() and compares the result with the fixed Italy GUID to decide how the current country and province are read back. A row whose IDNAZION_UID is null throws at that call, so the whole read fails instead of falling through to the branch that keeps the values as free text. That is probably the right branch for a record with no country. The fix is to check for null before lowercasing, in both places. A case-insensitive string.Equals would avoid the ToLower call too, but an explicit null guard in front of the existing comparison leaves the Italy match behaving exactly as it does now and keeps the change small.

I still need to look at whether other spots in this class call ToLower on IDNAZION_UID or on similar nullable ids. Tests should pin down three cases, each for both the primary and the secondary address. A null country id should take the non-Italy path without throwing. An uppercase Italy GUID should still set nazionePrincipale to "Italia". Any other non-null id should keep the current non-Italy behaviour.